The PelvoBexAbertura tests run in whatever culture the test machine happens to use. The program itself runs in the user's culture, where dates are written day first, so date handling in these tests can differ from real use. The tests should run under that culture and must not leave it changed for other tests.

The test class already saves the program's session (NAVEGANDO.NÓS_GOSTAMOS) and connection (VARIAVEIS_DE_CONEXAO.dalbenia) into read-only fields, and Dispose puts them back. The current thread's culture, though, is left as the runner's default. The program expects day-first dates, so any parsing or formatting of dates done by the job under test can probably go wrong, or pass by luck, on a machine set to a month-first culture. That makes results depend on the host.

I'll follow the same save-and-restore pattern. A read-only field captures Threading.Thread.CurrentThread.CurrentCulture when the instance is created. A constructor then sets CurrentCulture to pt-PT, and Dispose restores the saved culture alongside the other fields. Doing this per instance, rather than globally in the runner, keeps other test classes unaffected. One thing still needs a look: the field initializer has to run before the constructor body changes the culture, otherwise the saved value would already be pt-PT. I believe VB runs field initializers first, but I should confirm it. I am only changing CurrentCulture, not CurrentUICulture, because it is the culture that governs date parsing and formatting. Tests involving dates should now give the same results on any machine.